When the category and qualification fee tables load for a race, the year and race values typed into their text fields are pasted as-is into the lookup query. Stray spaces, leading zeros, non-numeric characters or other unexpected text end up in the query itself and can produce malformed queries or surprising results. I want these lookups to use only the whole-number values the fields are meant to hold, written in a fixed form that does not depend on the machine's regional settings. Input that is not a number should fail before any query runs.

Right now the block that fills dgCategorie and dgQualifiche builds four query strings against importiiscrizioni by concatenating tAnno.Text and tGara.Text directly into the WHERE clause. Each query is built twice, once to check Rows.Count and once to fetch the DataTable. Whatever the user typed, including whitespace or arbitrary characters, becomes part of the SQL text, and nothing checks that the year and race are numbers.

My plan is to turn both fields into integers once, before the first query. I trim each field, parse it with long.Parse under CultureInfo.InvariantCulture, and write it back as a string with the invariant culture. The result is a canonical numeric literal, so leading zeros and surrounding spaces disappear and no culture-specific formatting can get in. I then use qAnno and qGara in all four strings, so the two checks and the two fetches always see the same values. The cleaner fix would be parameterized queries, but EseguiQuery appears to take just a SQL string. Changing the controller's signature would affect every caller, so for now I keep the fix local to this method.

Edge cases: long.Parse throws FormatException for empty or non-numeric text and OverflowException for values too large. I still need to check whether the surrounding code catches these or whether an empty field at load time would now crash instead of silently returning nothing. A leading sign is accepted by the default integer style, so a negative year still parses and simply matches nothing. CultureInfo also needs System.Globalization imported in this file, which I have to confirm.

Tests should confirm that padded input such as " 2024 " and "007" yields the same rows as the plain numbers. Non-numeric or empty input should fail before any query is issued, and the category and qualification grids should still bind when matching rows exist.